When a statement is first parsed without asking for clean SQL and the same statement comes back later with parameter values and a request for clean SQL, the cached entry cannot rebuild the readable SQL. The cache should fill in the values from a raw-SQL hit, so repeat queries need no full reparse.

Right now the cache stores StrippedSql only when collectCleanSql is true. An entry first created with it false keeps a null StrippedSql. A later call for the same hash that does want clean SQL then has nothing to reparse. I plan to always store the stripped SQL, since the cost is small next to a full parse. There is a second problem on the rebuild path: it indexes _Parsers[sqlVendor] directly and assumes a parser for that vendor already exists. That throws if none has been made yet. I'll switch to TryGetValue and return null in that case, because null already tells the caller to fall back to a full parse.

The test needs to check the mixed case. It parses a statement with no params, confirms the next hit is RawSql, then parses again with Params("id","42"). It should assert that the hit is still RawSql and that cleanSql has the value filled in with the original parameter name in a comment.